In the workset-export routine, the counters `_SumCount1` and `_SumCount2` have meaningless numbered names. They should be renamed so each one says what it counts. That makes the method easier to read and maintain, and behavior must not change at all.

The method collects user worksets with a FilteredWorksetCollector into `_worksets` and counts them in `_SumCount1`. It then loops over `_worksets`, calls `WorksetElements` for each one, and counts the passes in `_SumCount2`. Both totals are shown through TaskDialog.Show. The numbered names give no hint of meaning. The two counters will always hold the same value, because the second loop runs once per collected workset, and that sameness is hard to see when the names differ only by a digit. I'm renaming them to `_worksetCount` and `_scannedWorksetCount`.

I'm keeping the dialog titles "_SumCount" and "_SumCount2" exactly as they are. The rename should change identifiers only, and anyone who recognizes those dialogs will still see the same text. Merging the two counters, or replacing them with `_worksets.Count`, would also work, but that changes structure, so I'm leaving it out. Both variables are locals, so nothing outside this method is affected. No new test is needed beyond checking that the build passes and that both dialogs still show the same numbers.